The AgentImpl binding class declares that it implements an IAgent interface inside the Com.Talvozo.Rentera.Sdk.Impl namespace. The agent contract in the SDK surface belongs to Com.Talvozo.Rentera.Sdk, which is where its nested listener types such as IAgentAuthCodeListener and IAgentRemListener already live. AgentImpl should implement that public agent interface, so consumers holding an IAgent from the SDK namespace can use an AgentImpl directly. The binding project should also compile cleanly, without stale namespace imports or needless casts in related wrappers.

AgentImpl lives in Com.Talvozo.Rentera.Sdk.Impl. Its base list names global::Com.Talvozo.Rentera.Sdk.Impl.IAgent. Yet its members already bind to SDK-level types. RegisterBioAuthCode returns Com.Talvozo.Rentera.Sdk.IAsyncCall. It takes Com.Talvozo.Rentera.Sdk.IAgentAuthCodeListener, IErrorListener and IAgentRemListener. Its JNI signature points at com/talvozo/rentera/sdk/Agent$AuthCodeListener and Agent$RemListener, so the Java Agent type sits in com.talvozo.rentera.sdk and not in the impl package. The implemented interface is probably meant to be the binding of that SDK Agent, and the Impl-namespace reference is wrong.

My plan is to change the base list to global::Com.Talvozo.Rentera.Sdk.IAgent. I won't add an alias or a forwarding interface in the Impl namespace. That would keep two agent contracts alive and leave AgentImpl unusable wherever the SDK IAgent is expected. I still need to check that every IAgent member is implemented with matching signatures, and whether anything else references Impl.IAgent.

Other cleanups belong with this. Two files import Com.Talvozo.Rentera.Sdk.Impl.Core, and those imports look unneeded; I'll drop them once I confirm nothing in those files uses them. The Inbound.Bio exception wrappers cast throwable to Java.Lang.Object just to read Handle. Reading throwable.Handle directly is enough. The null check still passes IntPtr.Zero as a Java null cause. Those wrappers also get a Java.Interop import, which is probably needed for JniArgumentValue. A test should show that an AgentImpl instance can be assigned to Com.Talvozo.Rentera.Sdk.IAgent. It should also show that the exception constructors work with both a null and a non-null cause.